The kitchen GUI has no reference to the control-hint tutorial panel or to a default popup, so other code has nothing to reach them through. Side panels such as hints also stay on screen during photo mode and spoil screenshots. The GUI should expose both and say when side panels must hide.

Right now the kitchen GUI class holds references to the menu selection, intercom, dish analyzer window, fader and day-end background, plus a pause-menu block flag. It has nothing for the tutorial hint panel or for a plain popup. The scene-building code that now creates a tutorial and a default popup needs somewhere to assign them, so I'm adding public fields typed GUITutorial and GUIPopup. That needs the CS.GUI.Popups namespace imported. Public fields match how the other references here are exposed.

For photo mode I'm adding a read-only SideMenusShouldBeHidden property rather than having each panel check the camera itself. It reads Game.KitchenServices, then KitchenInput.PhotoCamera, then CameraEnabled. Both KitchenServices and PhotoCamera can be null, for example before the kitchen is set up, so I use null-conditional access and fall back to false. Panels probably need to poll this property, and that still needs a look. A test should pin down three cases: false when the services or camera are missing, true only while the camera is enabled, and the two fields being assigned after the scene is built.